The Severity enum carries a pile of alias names on top of its real levels. Examples are ERROR and Error for High, Critical, LogicError and Bug for Severe, ClientError for Medium, ClientInfoNoError and ShutdownRelated for Informational, and FATAL and APPLICATION_FATAL for Fatal. Callers mix these freely, so the same level is spelled many ways across the codebase. We want one name per level, with every caller using the canonical name, so severity checks and comparisons are clear and consistent.

In the application entry code, Severity.ERROR is passed to ErrorDialog.Show in two places. One is the "another instance already running" message and the other is the not-enabled-to-run message. HandleError compares e.ErrorLevel against Severity.APPLICATION_FATAL to decide isFatal, and the non-Exception fallback builds an Error with APPLICATION_FATAL. Those aliases currently have the same values as High and Fatal. Switching to High and Fatal therefore keeps behaviour identical: the fatal check still matches exactly the same errors, and the dialogs still show at the same level.

I am removing the aliases from the enum outright rather than marking them obsolete. That way the compiler catches every remaining use and nothing can quietly reintroduce them. The cost is that every reference across the projects has to be updated in the same change. That includes the server error classes, the plug-in and logic error types, the event-log mapping that tests for ClientInfoNoError, the shutdown monitor logging, and the RTL invalid-operation error. Since values are unchanged, anything that stores severities as integers is unaffected. A test can pin down that the underlying values of Fatal, Severe, High and Medium stay as they are, and that HandleError still treats a Fatal error as fatal.